The test composition that builds the execution screen cannot exercise long list selections, which open full screen. When a control asks to show its list full screen, the request goes to a callback that does nothing. The view presenter listens on its own separate receiver, which nothing ever fires. A test therefore never learns that a list was opened and cannot reach the list to choose items. The test composition should record each full-screen list by its id and tell the execution view that it opened. That would let tests of list selection follow a choice across steps and back.

Today the composition builds a ControlPresenterFactory with a row of no-op lambdas. One of them is the two-argument callback in third position, which probably receives a ListSelectionInstanceId and the list presenter to show. The composition also passes a fresh Receiver<ListSelectionInstanceId> into ExecutionViewPresenter. The factory side and the view side of "a list was opened" are not joined. Opening a list does nothing, the view never transitions to the list selection view, and the presenter object is thrown away.

A short list renders inline, but a longer one exposes its prompt, the chosen items and a disclosure button that calls listShowAction(instanceId, list). To test that path I need two things: the view must see the open event, and the test needs the IListSelectionListPresenter so it can wrap it in a ListSelectionListViewModel and drive it. I create one Receiver<ListSelectionInstanceId> named listOpened and hand the same instance to the presenter. The factory callback then stores the list in ListPresenters under its id and publishes the id. I keep ListPresenters as a ConcurrentDictionary on Composition in a separate partial file, since publishing may happen on another thread. I store the list before I publish. The view's TransitionedToListSelectionView handler may fire synchronously, and a test reacting to it has to find the entry already there. Reopening the same control reuses its instance id, so an indexer write that overwrites is right, where an add would throw.

I could have captured the presenter only inside a test through some hook. But the composition already owns the factory lambdas. Wiring the callback there keeps every test uniform and keeps the real view path, which runs through the receiver and into the screen transition. All the other lambdas stay no-ops.

The new ListControlTests should pin this down. Clicking the "Choose" button must raise TransitionedToListSelectionView with an id present in composition.ListPresenters. The resolved list must allow multiple selection and collapse a category. Choices made full screen must show up as chosen items on the step, survive a delete, reach the list presentation on the next step, and still be there after going back.